The Vault Link and Import buttons in Revit need a link side bar whose choices map onto the add-in's existing link options: worksets, positioning and link type. Today the enums carry only the add-in's internal names, and the side bar's names have no match. Each choice should resolve to the right setting, so a picked model or drawing is linked or placed the way the side bar says.

Right now RVTLinkWorkSet has only All and Specify. RVTLinkPosition has the A_ and M_ placements, such as A_Origin2Origin, A_BySharedCoordinates, A_Center2Center and M_Original. LinkOptionType has Normal, RVT, CAD and Unknown. The side bar code I am bringing in, the 019 set, refers to these values by other names, for example OpenAll, AutoByShared and TypeRvt. Renaming the existing members would break every current caller. So I'm adding the side bar's names as aliases of the same values: OpenAll = All, OriginToOrigin and AutoByOrigin both equal to A_Origin2Origin, Manually = M_Original, and TypeNonLinkable through TypeUndefine mapped onto Normal through Unknown. OpenPreset is the one workset choice with no existing counterpart, so it gets a new value of its own after Specify. One catch: alias members share values, so a value's ToString may return either name. Any code that turns these enums into text needs checking.

The CAD-side enums in the other file get the same treatment, plus new values where there is no match, such as BlackGrey, Filtered and AutoByCorner. The tests should pin that Link gives a RevitLink element. They should also check that picking the side bar's second CAD position gives an Import placed by shared coordinates.